There are no tests pinning down a few behaviours we rely on. R1C1 text produced by `ToR1Format` should read back through `ToA1Format` to the same cell, for relative references (including zero offsets) and absolute ones. Lower-case A1 text and sheet-qualified "from:to" areas should parse. `XLCell.FromExcelDate` should count from 1 January 1904 in the 1904 date system. A workbook clone should get its own styles and leave the original's untouched. These need regression coverage so they can't quietly break.

Nothing in the library itself changes here. The work is to lock in behaviour that the reference, date and cloning code is expected to have. These paths are easy to break: R1C1 conversion has sign and offset handling, the 1904 system has its own epoch, and cloning can share style objects by accident. So I want one focused test for each behaviour next to the existing tests.

For references, I round-trip a relative `CellReference(2, 3)` from base (5, 1) and expect "D3". I also round-trip the base cell itself, `CellReference(5, 1)`, which should give "B6"; that exercises zero offsets, where an R1C1 writer might print "R[0]C[0]" or a bare "RC" and the reader has to accept it. An absolute reference built with `XLReferenceType.Absolute` on both axes should come back as "$D$3". "d3" parsed in `XLReferenceMode.A1` should give column 3, which checks that parsing ignores case. For areas, an `XLCellRange` over the first sheet's "B2:D5" should have 4 rows and 3 columns, which checks the inclusive bounds.

For dates, `FromExcelDate(1, true)` should be 2 January 1904, since serial 0 is 1 January 1904. A second value, 882 giving 1 June 1906, catches an epoch that is off by a day or so.

For cloning, I first register an extra style through `GetStyleIndex` so the list is not trivially small. After `Clone`, both books should have the same count in `_styles`, and the first entries must not be the same object. That shows the clone has copies, and that cloning neither drops nor adds styles on the original.